In the view model that decides whether the current user is admin of the baby profile, the names are misleading. A variable called relationshipType actually holds an id, and the looked-up record is called "relations" though it is a single relationship type. These names should say what they hold, so readers don't misread the admin check. Behaviour must stay exactly as it is.

The role check reads the RelationshipTypeId of the first relationship on UserManager.BabyProfileObject and stores it in relationshipType. It then passes it to CheckIfUserIsAdmin, whose parameter has the same name. That method blocks on GetAllAsync("").Result, filters by Id, and keeps the single match in a variable called relations. The names are backwards: the "type" is a string id, and "relations" is one record, not a collection. I'll rename the id to relationshipTypeId at the call site and in the parameter, and name the fetched record relationshipType, since that is what it is.

This is a pure rename, so the semantics stay the same. With no relationships the id is null and the check is false. An unmatched id gives a null record, which the null-conditional IsAdmin == true also treats as false. The .Result blocking stays as it is; that is a separate question. The same kind of naming cleanup is going into other view models at the same time. A test should check that admin, non-admin, missing-relationship and unmatched-id cases still set IsAdmin and Opacity as before.